The comment in Program that explains the scene-file notation wraps badly. One line stops short after "named" and the lines that follow run long, so the list of notations is hard to read. I want that passage rewrapped evenly with the wording unchanged.

The comment lists the notations the scene file uses to place components: "Owner.field=Types", "Owner[a,b]=Types", "Pool/prefabA,prefabB=Types", "Resources/path=Types" and others. It has a ragged break. "Owner[a,b]=Types" named ends a short line, and "children of the owner" starts the next one. The "Pool/..." sentence then runs long and splits awkwardly. Only the wrapping is wrong, not the content. So I reflow those lines to the same width as their neighbours and keep every word and quoted notation as it is. I leave the lines from "@a/b/c" onward untouched rather than rewrap the whole block. I also keep each quoted form, such as "Pool/prefab/child", on one line so a reader can scan it.

This is a comment-only edit inside Program, so behaviour cannot change and no test can pin it down. The build just has to stay clean. It goes with a small tidy-up in the tests. The EnterDoor and Options helpers in NpcTests become internal, and MiniGameTests calls them instead of repeating the bubble lookup and the door-entry code.